Several things go wrong on a device's SDO page. When a parameter is created for an object that already holds an imported actual value, the row and the parameter show that value, but the configurator is given the object's default instead, so the two disagree. Editing a row's Comment cell is treated as a value edit and pushed into the host and the configurator. Replacing an SDO through Edit removes the old entry even when no replacement row was added, so the entry is lost. Each of these should leave the stores and the list in agreement.

Today AddItemsToSdoList, for a new parameter whose object already carries an actual value, calls WriteDefaultValueToActualValue. That helper writes item.DefaultValue to the configurator, while the row and the new parameter take importedActualValue. The core then holds the default, for example not the 3 the row shows for 16#2000. The fix is to pass importedActualValue to WriteActualValueToOpenConfigurator directly. That leaves the helper with no callers, so it goes, and the comment above the call has to say which value is written.

SubItemEdited runs for any cell the list view lets the user edit. It parses the Index column and writes the edited text to the host's ParameterSet and the configurator no matter which column changed, so a comment typed into the Comment cell is treated as a value. I am putting a guard at the top that returns unless SubItem is ValueColumnIndex. The comment then stays in its cell and nothing reaches the stores. This goes together with the list view change, where Escape now closes the editor without raising the end-editing handler and a click edits the clicked row rather than the first selected one. Between them, a cancelled edit or a comment edit writes nothing.

In the edit-SDO handler, AddItemsToSdoList is called to insert the replacement, and then RemoveSdoFromObjectDictionary always runs on the old index. As the call is used here, it tells the caller nothing about whether a row went in, and it can return early, for instance when the configurator write fails because a given value lies outside the object's limits. In that case the old SDO is reset and its row dropped with no replacement. Changing AddItemsToSdoList to return a result would ripple to its other callers, so I compare the item count before and after the call, and only reset and remove when it grew. Tests should check that the core holds the imported value after an add, that Escape and comment edits leave both the host and the core untouched, that clicking a value edits that row, and that a failed replacement keeps the original entry.